In optionsMenu1, the OK and Cancel button coroutines access the component's transform and gameObject through redundant explicit casts to Component. This makes the code noisy and harder to read. I want plain, idiomatic MonoBehaviour member access here, with behaviour left exactly as it is.

Both coroutines do the same thing at the end. The one that applies settings and the one in ButtonCancel each play the "Button" clip through profile.PlayAudioClip at the object's position and wait for the returned length. Then they send "QuitMenu" to the same game object. Each time, they reach transform and gameObject through ((Component) this). optionsMenu1 derives from MonoBehaviour, which already inherits those properties from Component. The cast changes nothing and only adds clutter.

I'll use the inherited transform and gameObject directly. That compiles to the same property calls, so the audio position, the wait, and the QuitMenu message are all unchanged. I'll leave the odd UnityScript.Lang.UnityBuiltins.parseInt(0) comparison in the quality check alone, because changing it goes beyond a casting cleanup and would need a separate look. No other file should need to change. Since there is no behavioural change, a check only needs to confirm that both buttons still play the click sound and close the menu after it finishes.